Building a DefUiFormField from a Habanero form field and initialising it fails when the field belongs to no project, because the deferred setup expects project settings to exist. Standalone fields, and the tests that build them, should initialise cleanly. The control type should come from the global list, and the mapper type should be left unset.

When the field is constructed from a UI form field, it queues deferred work through AddWaitingForInitialised. That work calls GetDefProjectSettings() and reads AllControlTypes, and, when the field names a mapper, AllControlMapperTypes. A field that isn't attached to a project probably gets null from GetDefProjectSettings(). Both lookups then dereference null during Initialise. Grid columns have the same problem, so I'm fixing them the same way with Global.GridControlTypes.

For the control type, falling back to Global.ControlTypes gives a detached field a real type such as DateTimePicker. That seems better than leaving it null. Mapper types are different, because they are specific to the project, so I can't find a global equivalent to fall back on. Skipping the lookup when there are no settings leaves ControlMapperType empty. A test should build a DefUiFormField with no project, call Initialise, and check that ControlType.TypeName resolves, here "DateTimePicker". The matching check for a detached grid column goes alongside it.